The application fails when run under Mono on Linux. Locking or unlocking a window's drawing crashes because the Windows user32 entry point does not exist there. The app should keep working on such systems, simply drawing without the lock, so it can run on Linux.

LockWindow currently P/Invokes LockWindowUpdate straight away. It passes Handle to lock drawing and IntPtr.Zero to release it. On Mono under Linux there is no user32 to resolve, so the call throws EntryPointNotFoundException. That exception escapes to whatever caller is batching a redraw. The lock is only a cosmetic optimisation against flicker, so losing it costs nothing functional. I wrap both branches in a single try and catch only EntryPointNotFoundException, and leave the body empty with a comment. I keep the catch that narrow so real failures on Windows still surface.

An alternative is to check the platform up front. Catching the precise failure is simpler and also covers any other host without the export. Both lock and unlock hit the same path, so neither can leave the window half-locked. Other Linux startup problems get their own fixes elsewhere: the re-show inside Load and the activation on a bare X server. A test on Mono should call LockWindow(true) then LockWindow(false) and see no exception.